The firmware support checks in the HIA communications layer refer to FirmwareCommand members by names that no longer match the firmware command enumeration, so this code cannot build against it. The checks for restoring fitting settings and for starting and stopping custom tone sequences need to ask about the right commands again. Every place that guards the custom tone stop should also check the same command. The goal is a build that compiles and behaves as before: each firmware feature is still used only when the instrument reports support for it.

In this file, three kinds of guard call IsCommandSupported before they act. The restore path checks FirmwareCommand.RestoreFittingMemory and then calls RestoreFittingSettings(). The two custom tone start paths check StartAcousticToneSequence. The stop path checks StopAcousticToneSequence before it calls StopAcousticToneSequence() on the instrument commands. The enumeration now names these commands RestoreSettings, StartCustomToneSequence and StopCustomToneSequence, so the old member names probably no longer resolve. The same mismatch appears in sibling files: the FBC reset, burst tone and self-diagnostics checks. One sibling guards the stop path with SineToneGenStop, while the others use the stop-sequence command. I want every stop guard to check StopCustomToneSequence so they stay consistent.

I only change the enum arguments to IsCommandSupported, plus CommandExecutionDuration in the self-diagnostics code. The method calls stay as they are: RestoreFittingSettings(), ResetFBCInitialization() and StopAcousticToneSequence(). Those belong to IFirmwareCommands and InstrumentCommands and are a separate naming surface. I don't add aliases or a translation layer, because the enumeration is the single source of truth and a mapping would only hide future drift.

The real risk is semantic, not syntactic. If a new name maps to a different command, nothing fails at compile time. Behaviour would just change quietly: the restore before reading the shared block would be skipped, or the stop path would throw NotImplementedException on firmware that supports stopping. So I check each pairing against the enumeration's meaning before I rely on the compiler. Other files change as well and still need a look for leftover old names. A test should use a fake IFirmwareCommands that reports support only for the new members. It should assert that the restore, tone start and tone stop calls are made. It should also assert that when support is absent, the restore is skipped and the stop path throws as before.